On the server-info form, a passed SNMP connection test is not reliably recognised. If the out-of-hours panel is showing when the user saves, the form rejects the entry with "SNMP、接続テストが未実施です." or saves the test as not passed. A passed test should count however the panels are arranged.

Today the CPU test handler hides lblOK_SNMP before running GetSNMP and shows it again on success. ChkForm treats lblOK_SNMP.Visible = False with ChkSNMP checked as "test not done", and the save copies lblOK_SNMP.Visible into objServer.CPU.bolTest. The trouble is that Visible reports False whenever a parent is hidden. While the out-of-hours panel hides PanBase, the label reads False even after a successful test. Validation then fails, or the passed state is lost on save. Moving the label out of PanBase would avoid that. Any change to the panel layout could break it again, though, so I keep a form-level Boolean, mbolOKSNMP, as the record of the result.

I reset the flag to False together with hiding the label before the test, and set it True only on the success path. That keeps the rule that an earlier pass does not count if this run fails. The load code has to set the flag from objServer.CPU.bolTest, and the save has to read the flag instead of the label. A test should run the SNMP check, switch to the out-of-hours panel, and confirm that ChkForm passes and that bolTest saves as True. It should also confirm that a failed rerun clears the flag.